The code carries redundant casts where values already have the target type, such as DataRow to DataRow and DataRow[] to DataRow[], along with similar ones elsewhere. They add noise and raise analyzer warnings. The goal is to drop them with no change in behaviour.

In this method, rows is built as a DataRow array sized to the rows added after rowCount. Each entry comes from table.Rows[i], whose indexer already returns DataRow, yet the code applies "as DataRow". It also casts the loop variable with "as DataRow" before AddRowToIndex and returns "rows as DataRow[]". None of these casts can fail or change the result, because the static type already matches. They only clutter the code and set off redundant-cast warnings. I am removing them instead of silencing the warning, since nothing depends on them.

The same cleanup goes through other files: the Form cast on FindForm, the Image casts on clipboard icons, the DataGrid cast on Grid, and the clone-result cast. In those places the source expression probably already has the needed type, which I should confirm so overload resolution stays the same. In this file the edge cases are unchanged. When the table has not grown, the array is empty and is still returned. No new test is needed beyond a build without warnings and the existing tests passing.